When the example runs, the batch id that each post produces is never printed as a plain value. It only appears inside the dumped rows, so readers have to dig for it. The output should show the global batch id and the legacy batch id directly after posting, so they are easy to find and compare.

The example posts a global batch and then a legacy batch. After the global post it dumps the rows through Print, stores rows.Rows[0]["BatchId"] in globalBatchId, and uses that value to look up transactions and later the kept Batch record. The legacy block reads rows.Rows[0]["BatchId"] inline for the LegacyTransactionsByBatch lookup and never keeps it. In both cases the id only appears inside the row dump, which is hard to spot in console output.

I'll add a Console.WriteLine with a clear label in each block. The global line goes right after globalBatchId is assigned. The legacy line goes right after batch.Post(), because the id is filled in by posting. I'll use plain Console.WriteLine and not Print, since Print seems meant for tabular dumps and a single scalar reads better on one labelled line. Nothing else needs to change. A check of the console output should confirm that each labelled id is non-empty and matches the BatchId column in that block's row dump.